The dialog test seeds its property-definition database with a property whose category does not exist. That fixture no longer matches the data the category dialog is built around, and it muddies what the test checks. The seed data should hold only properties that belong to an existing category.

The test creates DrararenCategory with two rows, 1 'Allgemein' and 2 'Material'. It then inserts three DrararenProperty rows. Row 8, 'ohne Kategorie', points at idCategory 3, which has no row. SymerixDrararenPropertyCategoryDefs lists properties under their categories. So an orphan like this probably never shows in the dialog. It also probably vanishes once OK passes the lists to SaveProperties, which replaces all stored definitions in one transaction. The test then quietly depends on how orphans are handled, and that is not what it means to check.

I could keep the orphan and add explicit assertions about it. But the schema comment describes the two tables with no orphan case. I would rather keep the fixture to rows 5 and 7, each under a real category. The test should pin down that both properties appear under their own categories and round-trip through save. The other files only get shorter doc comments and one dropped using directive, and nothing else depends on row 8.